In the test scene, a wolf that scent-marks during Mark Territory has no particle prefab to spawn. The player wolf, its limping state, and the mate all lack the prefab. Peeing should leave a mark that raises its wedge's territory quality, like howling does, and should not throw. The Episode 2 tests need to drive that path.

PupParts builds what the pups need on top of the wolves' parts: a skinned pup body, a feed particle effect assigned to the Wolf's WolfWalker, the pup's idle turn names, and a BackOffState. Nothing here assigns the pee particle fields. WolfFSM's peeParticlesPrefab and limpyPeeParticlesPrefab, and MatePeeState's peeParticlesPrefab on "Wolf Mate", all stay unset. The new test holds "Pee" and expects the territory percentage to rise past what howling gave. That path probably instantiates the prefab, and with nothing assigned it would likely fail or record an exception, which the tests assert against.

I'll make one "Pee" GameObject with a "Drops" child carrying a ParticleEmitter, the same way the feed effect gets a child renderer. I'll assign that one object to all three fields. Separate prefabs for the limping and mate cases would add nothing the tests check. I'm putting it in PupParts because that method already wires in the wolves' extra effects, and the method's comment should say so. The test should confirm that peeing raises total territory quality, and that a stranger winning its challenge then halves that wedge.